When an upload operation fails, the error text sent back to the mobile client is the full exception dump, with type name, stack trace and inner exceptions. Callers should get only a short, readable message. The full detail should stay in the server log.

In the three catch blocks of this upload class, which is typed as BizPiFaXiaoShouUpload, the code logs the exception through Log.WriteLog and then copies ex.ToString() into returnResult.errmessage. That string holds the exception type, the message, the stack trace and any inner exceptions. All of it goes to the client as the error message, which makes it noisy and exposes how the server is built. The log call already receives the whole exception object, so the logging side needs no change. I only swap the returned value to ex.Message and update the comment that describes what gets returned.

I'm not adding a message-building helper that walks inner exceptions. The same pattern repeats across the other BLL classes (errmessage, errMsg, sErrCodeMsg), and I'm making the same one-line swap everywhere to keep behaviour consistent. One edge case: a wrapper exception whose Message is generic now hides the inner cause from the caller. That is acceptable because the log still records it. A test should force the upload to throw and check two things: errmessage equals the exception's Message, and it contains no stack-trace text.